The host scene that chapters run in does not yet support the investigation part of a chapter. There is no footer with Search, File and Move buttons, and none of those menus exist. The Move menu has no buttons for the places. The mask behind a talk menu and the zoom view's cancel button do nothing. The item slots' selection frames and the zoomed item's backdrop are visible from the start. The chapter code now expects to drive all of this, so the scene must provide these pieces, wired to the scene manager and in the right starting state.

Right now `Game()` creates the SceneManager object and adds a `GameManager` through `Add<GameManager>(sm, g => …)`. The configurator sets `iItemMaxNum` to 8 and builds the item slots with their selection frames. It also creates a few fields that start hidden, assigning each one by name through `typeof(GameManager).GetField(hidden).SetValue`. `StgBase` now runs the footer menus, the zoom views, item selection and the characters' talk menus for chapters. It probably reads GameManager fields such as `goFooter`, `goSearchMenu`, `goFileMenu`, `goMoveMenu`, the per-place objects and the mask and zoom cancel objects. Any of these the host never fills in stays null, and nothing reaches the button handlers.

I will keep building inside the configurator and use the same reflection-by-name assignment, because the field names follow a regular pattern ("go" + menu + "Btn", "go" + menu + "Menu"). One loop over Search, File and Move then covers all three. Each footer button gets a `BtnMng` that calls `openFooterMenu` with the menu name and an empty second argument. Each menu panel comes from `Placeholder` and starts inactive. The Move menu gets one child per place, from `goHondenmae` to `goHigannoniwa`. Each child's `BtnMng` calls `moveView` with its background number, which is the place's position in the list plus one. `goMask` gets a handler for `closeTalkMenu`, and `goZmBgCancel` gets one for `resetBgZm`. All of these target `EnumBtnTarget.SceneManager`.

There are a few edge cases. The Move menu must already exist before the place objects are parented to `g.goMoveMenu`, so the menu loop runs first. The lambdas capture `menu` from a foreach, which is a fresh variable on each pass. The for loop's index, however, is shared across passes, so I copy it into a local `bg` before the lambda captures it. Otherwise every place would get the same number. The selection frames in `goArrItemSelectBg` and `goZmItemBg` need to start hidden. I will deactivate them after `Add` returns, keeping the returned component as `gm`, so they are switched off once the GameManager is fully set up.

A test should check several things. Each footer button calls `openFooterMenu` with its own menu name. All three menus start inactive. The place at index i passes the string i+1 to `moveView`, and every place sits under the Move menu. The mask and the cancel button call their handlers. Every item selection frame and the zoomed item backdrop are inactive at start.